Choosing a picture on the Add page misbehaves. A picker from an Add page visited earlier still answers, so the file dialog is asked for more than once. The camera and gallery buttons stay clickable during a capture. Closing the chooser without a picture leaves the capture waiting forever. Each choice should open exactly one dialog, keep the buttons disabled until it ends, and treat a cancelled chooser as an empty result.

Today MyUploadImage adds an anonymous lambda to _systempapi.OnRequestFileInput in OnInitialized and never removes it. Every Add page ever rendered keeps answering, so one request runs triggerFileInput once per past instance. The lock in the capture handler is a using var declared inside the !OperatingSystem.IsBrowser() block. It is disposed as soon as that block closes, so IsUpLoading is set and cleared at once and the buttons never look busy. I'll subscribe the method group TriggerFileInputAsync directly so the component can implement IDisposable and remove the same delegate. The lock moves to a nullable variable that the using holds for the whole method. On the WebSystemAPI side, pendingCapture is only completed when a file arrives, so a dismissed chooser hangs. I'll start a fileChooserCancelled JS call with CancellationToken.None before opening the dialog, and return an empty ModelMyUploadResult when it reports true. That matches how a phone's picker answers.

The test should render and dispose one Add page, then render a fresh one and click the second fab. It should assert that all fabs become disabled and that triggerFileInput was invoked exactly once. The buttons probably stay disabled because the JS answer in the test is left pending, which is worth checking.